The thumbnail sizing code and the viewer focus handler are harder to read than they need to be. The scaling arithmetic wraps integer results in conversions that do nothing, and the event-args local in xcIV_Enter has an odd, misleading name. Please tidy both so the intent is obvious, without changing thumbnail dimensions or how SelectedImageViewerChanged is raised.

The thumbnail code scales by width when ImgSource.Size.Width is at least MaxDimension. Otherwise it scales by height when the height is at least MaxDimension. Each branch computes the other dimension as a product divided by a size component and passes the result through Convert.ToInt32. ImgSource.Size is probably a System.Drawing.Size, so its members are ints. Width and Height are probably ints as well. In that case the expression is already integer arithmetic with truncating division, and Convert.ToInt32 on an int returns it unchanged. The call only suggests that floating-point rounding happens when it does not. I should still confirm those types before dropping the call. If any operand were a float, rounding would change. With plain ints, assigning the expression directly gives identical values.

In xcIV_Enter the local that carries SelectedImageViewer into OnSelectedImageViewerChanged is called WatcherArg, and it is unclear what that name refers to. I am renaming it to a conventional args name. Nothing outside the method sees it. A test could pin the 600x300 to 150x75 example from the comment with a MaxDimension of 150, and check that entering a viewer still raises the event with that viewer.